In the comments list, tapping like on a reply can send the like more than once, or send it for the wrong reply. Comment rows have the same trouble with report, reply, cancel, post-reply and the character counter. When the list redraws, one tap can fire several times: duplicate likes, duplicate analytics events, several report mails, double-posted replies. A reply box may also fail to open on a single tap. Each tap should act exactly once, on the item now shown in that row.

In ReplyHolder.SetData a new anonymous lambda is attached to _ivLike.Click every time the holder is bound. RecyclerView reuses holders, so after a rebind the ImageView carries several handlers. Each one captures the reply it was bound with, so a single tap invokes _likeClicked once per past bind, some of them for replies the row no longer shows. A lambda can't be detached with -=, because each bind makes a new delegate. So I'll keep the bound reply in a field, _currentReply, and move the click logic into a named method, LikeClickedHandler, that reads the field. SetData then removes and re-adds that method. This leaves exactly one subscription whatever the bind count, and the tap always uses the current reply. I could subscribe once in the constructor instead, but the -=/+= pattern at the bind site fits the comment holder.

The comment holder has the same flaw on _btnReport, _btnReply, _btnCancel, _btnAddReply and _etReply.TextChanged. Those need the same treatment. Stacked toggle handlers would also explain why the reply box opens and then closes again on one tap. Tests should rebind a comment row, then check four things: one tap on btn_reply opens et_reply, posting creates a single reply, the report tap produces a single mailto intent, and liking the seeded reply stores the like for reaction 2 and sends the "Like Comment" analytics event exactly once.